The SiteImprovementDetailsLine class is hard to read in two places. Three constructors strip a trailing suffix off SiteImprovementOrSubgrade to split out a subgrade name, and CompareTo chains many tie-breakers. Both use a local variable called only "num", so a reader has to work out from context that it is, in one place, the offset where the name begins and, in the other, the running comparison result. I want these locals renamed to say what they hold, with no change to parsing, ordering or any other behaviour, so that later work on sorting and name splitting is less error-prone.

The parsing blocks do the same thing three times. When SiteImprovementOrSubgrade ends with Utilities.s(1), they compute an index: the length of row.Improvement, or of row.Name in the third one, plus Utilities.ya(4). If that index is less than the string's length, the text from that index up to just before the final character becomes SiteImprovementOrSubgradeName. The string is then cut back to its first (index − ya(4)) characters, which is the improvement name, and SiteImprovement is set to that. So the local is the start position of the embedded name. I'll call it nameStart, since that describes both the bounds check and the two Substring calls.

CompareTo uses its "num" as a cascading result. It compares Aoi, then SiteImprovement, then SiteImprovementCategory, then the reversed SortingIndex difference, then SiteImprovementName, then MaterialName. After that it handles the subgrade/material branch, which may compare SiteImprovementOrSubgradeName or MaterialCategoryName and then the sign of the reversed depth difference. The value is reassigned at each level and returned at the end. "comparison" is the natural name. The early return -1 path in the mixed subgrade branch, and whatever sits just before it, are untouched.

I considered going further. The three parsing blocks are nearly identical and could be pulled into one helper that takes the prefix length, and the nested ifs in CompareTo could be flattened into early returns or a chained ?? pattern. I'm deliberately not doing that here. The request is readability without behaviour risk. Pure renames are trivially reviewable. A restructuring of CompareTo would have to keep subtle details exactly as they are: the mixed-subgrade early return, the order of the final material check, and the reversed SortingIndex and depth. That is better done as a separate step once the names make the intent obvious. The unclear helpers Utilities.s and Utilities.ya are left alone; I don't rename or reinterpret them.

Edge cases are unchanged because the arithmetic is unchanged. The strict less-than guard still prevents Substring from starting at or past the end. Length − nameStart − 1 still drops only the trailing suffix character. nameStart − ya(4) still recovers the prefix length. In CompareTo, the subtraction of SortingIndex values and Math.Sign on the depth difference stay as they are. Each renamed local is scoped within its own block or method, so there is no risk of it clashing with a local in another block or method, though C# would still let it silently shadow a field of the same name. I should still check with the compiler that nothing else in the class already uses nameStart or comparison in an enclosing scope.

No other files need to change. These are method-local names, so no callers are affected and serialization is not involved.

For tests, the point is to pin down current behaviour so that this change and any later refactor can be checked against it. For the parsing, I'd build rows whose combined string carries an embedded name and the trailing suffix, and assert on SiteImprovement, SiteImprovementOrSubgrade and SiteImprovementOrSubgradeName. I'd also include a case where the string is too short for the guard to pass, so nothing is split. For CompareTo, I'd cover one case per tie-breaking level. That includes two subgrades ordered by subgrade name, a subgrade against a material hitting the fixed-sign branch, and two materials with equal category names ordered by descending depth.